Applying the editor settings re-sets the code box's text so that the new font takes effect. That re-assignment makes the text-changed handling run again on its own. Refreshing the font should not be handled as a user edit, and the caret position should be kept.

Inside the settings-apply branch, the code keeps codeTB.Text and SelectionStart. It then calls Clear, assigns the text back, sets Font and SelectionFont from _sett.FontName and _sett.FontSize, and puts the caret back. Clear and the assignment both change the text, so codeTB_TextChanged fires for each of them. It fires first on an empty box and then on the restored one. Anything that handler does runs for a change the user never made, whether that is tracking edits, marking the document modified, recording undo, or refreshing the preview.

The least intrusive fix is to unhook codeTB_TextChanged just before Clear and hook it back on after the caret is restored. A guard flag would be the other option, but then every path inside the handler would need to check it. One edge case is that an exception thrown between the two steps leaves the handler detached, so a try/finally may be worth adding. RefreshStatusBar still runs afterwards, so the counts stay current. A test should apply the settings to a box that has text and check three things: the text-changed side effects do not fire, the text is unchanged, and SelectionStart is unchanged.